Two drawing paths still carry hard-coded numbers that disagree with the values they sit next to. In the rack drawing, the height-unit numbers beside each slot are placed with a fixed 32 px top offset instead of the offset the rest of the rack uses, so they drift if that offset ever changes. In the multi-page image printout, the page height, last-page height and horizontal centring assume a 210 mm page, while the pixels-per-page band already uses the configured printout width. Labels and slices should stay aligned however these values are set. Small dead code nearby should also go.

In the rack rendering loop, every height-unit label is drawn at 32 + y * 63 plus half the leftover space, so it is centred vertically within its 63 px unit. The constant 32 is a duplicate of the rack's top offset. The project probably already has that value as YOff. If YOff is used for the unit rows themselves, the labels follow the rows only by coincidence. I want the label position to use YOff too. Before that, I still need to check that YOff currently equals 32, so the rendered output does not move today.

The image printing has the same kind of inconsistency, and there it matters more. rectHeight, the number of source pixels per 297 mm page, is already computed from printoutWidth. But printoutHeight, the last-page printHeight and the x position in DrawImage all use a literal 210. When printoutWidth is 210 the two agree. When it is not, the morePages test compares a height that was scaled with a different width than the one used to cut the bands. The printout can then end a page early or add a blank one, and the last band is scaled with the wrong factor. Using printoutWidth everywhere makes the slicing agree with itself.

I also want to drop the (double) cast on bmp.Width in rectHeight. That is only correct if printoutWidth is floating-point. If it is an int, the expression becomes an integer division and the band height collapses. I need to check its declaration before removing the cast. printWidth stays at 205 and the page height at 297, so this does not make the layout fully configurable. The comments that talk about 210 mm now describe only the default case and may need rewording.

Two cleanups belong here too. In the PrintPage handler, cPrintDocument is cast from sender but never used, so it can go. For embedded base64 images, the label is set through Path.GetFileName("(Eingebettet)"). That returns the literal unchanged, so a plain string says the same thing without implying a file path.

A test should render the rack with a known YOff and check that each label's vertical centre matches its unit row. For printing, it should use an image whose height is not a multiple of the band height, with printoutWidth set to something other than 210. It should then check the page count, the last page's printHeight and the left margin. It should also confirm that output for the 210 default is unchanged.